The menu tests carry a small static helper that exists only to read a Menu field by name through reflection. Its single use is in the panel slide test. I want that lookup written where it is used, so the test reads top to bottom without jumping to a helper.

At the moment MenuTests defines a static Field(Menu, string) method. It fetches a public field of Menu by name with typeof(Menu).GetField(name).GetValue(m) and casts the result to GameObject. The only call is inside M1_PanelsSlideInOverOneSecondAndBack, which picks s + "_btn" for single-word entries and w[1] otherwise. A helper with one caller in a test class adds indirection for very little, so I'll put the reflection expression directly into the panel declaration and delete the method.

Behaviour does not change. The field name is chosen the same way, the cast to GameObject stays, and the host still comes from m.garage or m.ana_menu. If a field name is missing, GetField still returns null and the test still fails with a null reference. Nothing else in this file probably calls Field, but I'll check before I remove it. The existing test already covers this path and should still pass.